The click-to-help behavior uses cryptic abbreviated field and local names (hw, chvm, vml), which makes the code hard to read and maintain. Rename them to descriptive names that say what they hold. This should be a pure readability cleanup: how help windows open, reuse and swallow clicks must stay exactly as it is today.

LaunchHelpOnClick holds a HelpWindow in a field called hw and a ContextHelpViewModel in chvm. In OnAttached it builds a ViewModelLocator into a local named vml and takes its ContextHelp. On a preview mouse down with a usable keyword, it asks chvm.ch for help on that keyword. It creates a new HelpWindow only if hw is null or not visible, then makes it visible and marks the event handled. The abbreviations force a reader to look up each type to know what the name means. I'll rename them to helpWindow, contextHelpViewModel and viewModelLocator. The member ch on the view model is just as terse, but it belongs to ContextHelpViewModel, so renaming it would touch another file. I'll leave it alone to keep this change to one file.

All three are private fields or locals, so nothing outside this class should refer to them. A quick search for hw and chvm across the project is still worth doing, in case XAML or reflection uses them. Every use inside the handler has to be renamed together, including the null-or-hidden check and the Visibility assignment, or it won't compile. No behavior changes. The existing checks stay as they are: a "HelpButton" or empty keyword, and handled only when help is shown. So a test would only need to confirm that a help window still opens, is reused while visible, and that the click is swallowed.